When DistanceDecayByDriveTime runs its drive-time step and that step fails, for example because the street network dataset doesn't exist, the tool should stop right there and report the drive-time tool's own error. It should not go on or report something unrelated. Otherwise users can't tell what actually went wrong.

Right now `GPFunctionUtilities.CheckMessages` only answers whether `messages` reached `esriGPMessageSeverityError`. Each caller then has to decide what to do with that, and the child tool's actual error text goes no further. I'd rather have `CheckMessages` stop the caller itself. It returns early when there is no error. Otherwise it walks the messages and throws a `BAGPException` built from the `Description` and `ErrorCode` of the first error or abort message. That surfaces the child's message through the normal exception path instead of a bare boolean.

Because the method becomes void and throws, the base execute wrapper can't use it to decide on `CompleteExecution` anymore. That wrapper only wants to skip completion when errors exist, not throw, so it gets the same severity check inline. Other callers of the boolean form probably need a look as well.

A test should point the `StreetsNetwork` setting at a missing network dataset and run DistanceDecayByDriveTime. It should then assert that the error list contains message 80259.